When the player enters or leaves the alliance scene, the top bar of the UI does not switch to the right state. The scene manager currently sends a "bottom bar shown/hidden" notification. Entering should put the top area into its alliance-scene state, and leaving should restore it, so the HUD matches the scene the player is in.

Right now AllianceSceneMgr dispatches a CoreEvent<bool> with EID_GlobalAndAlliance_Bottom_is_Show in two places. It sends true when the scene opens, alongside loading the lightmaps, starting the city BGM, hiding UI_Kingdom and opening UI_AllianceCity. It sends false in Close_AllianceScene before closing UI_AllianceCity. The listener that needs to react when the player switches into or out of the alliance is the top bar, and it probably subscribes to EID_Change_Top_State. So the bottom-bar event is the wrong signal for this scene transition. I'll dispatch EID_Change_Top_State instead, keeping the same payload type and the same true/false meaning for enter and leave.

I'm swapping the event ID rather than adding a second dispatch. That keeps one notification per transition and avoids double-toggling whatever still listens to the bottom event. Before I do, I need to check two things. First, whether anything relied on the bottom event coming from here. Second, that the top-state handler reads its bool the same way, with true meaning entering the alliance. A test should enter and leave the scene and confirm the top bar changes state both ways, and that the bottom bar no longer reacts to these transitions.